The Rune Cache tests repeat the same setup in two places. OpenCache and OldCache each build the workbench, the enchanting table and the cache by hand, so the setup is written twice and any change to it has to be made in both. The tests also count items with the old argument order of the shared counting helper, inventory first and prefab second. That helper is being reworked across the job tests to take the prefab first, with the inventory optional and defaulting to the player's. This file should match that, and its cache setup should live in one place.

Right now OpenCache builds piece_workbench at (328, 0), piece_enchantingtable at (332, 0) and hoard_runecache at (x, z). It then runs "use x z" and returns Kit.ContainerAt(x, z). OldCache builds the same three pieces itself and then calls Kit.ContainerAt. The only real difference between them is whether the cache gets opened in the inventory screen. Because of that, the building step is written out twice.

To fix this I'll split the setup in two. A plain Cache(x, z) builds the three pieces and returns the container. OpenCache then calls Cache and runs the "use" step. OldCache calls Cache and starts from the container it gets back. I thought about having OldCache call OpenCache and close the screen afterwards. That would add an open and close that OldCache never needs, and the inventory screen could interfere with how OldCache fills in its old-layout inventory. A helper that only builds and does not open keeps each caller doing exactly what it did before. Kit.Build returns early when the piece already stands there, so calling Cache again for the same spot is harmless. The workbench and table are probably shared across tests in this class.

OpenCache now calls Kit.ContainerAt twice, once inside Cache and again after "use". That is a little redundant, and I'm fine with it. Returning the container after "use" matches the current behaviour if the lookup ever depends on state, and it keeps the helper's summary honest.

The second part follows from the shared Kit rework. Count is becoming Count(string prefab, Inventory inv = null), where a null inventory means the player's inventory. Every call in this file that passes c.GetInventory() or a chest's inventory first has to swap its arguments. Calls on Kit.Inv can drop the inventory argument entirely, such as the DustAncient and ReagentAncient counts in the sacrifice test. If I miss a swap, the file won't compile, since the first parameter is now a string and an Inventory won't bind to it. So the compiler will catch any I overlook. Other test files, such as the bridge tests, make the same swap, so the whole suite has to move together.

I need to keep the asserted values and message texts exactly as they are. That means zero Stone in the cache, two ReagentAncient kept in the cache, none left in the chest at (321, 6) or on the player, dust up by three, and four DustLegendary after the reclaim attempt. It also means the "[msg] ..." strings for refused items, kept-from-sacrifice and Reclaim all. The grid positions checked through At, ShardLegendary at (3, 3) and EssenceMythic at (1, 4), depend only on the cache, so they are not affected.

Nothing new needs a test of its own. The existing facts already cover both helpers. The sorting and refusal test goes through OpenCache, the migration tests go through OldCache, and the sacrifice and reclaim tests use the counts. If they pass unchanged, that shows the cache setup behaves the same as before and the reordered Count reads the inventory it was given. It also shows the default case reads the player's inventory.